Clicking a player's row in the hit-duck ranking list should open a small popup beside that row, but the popup does not work yet. It should offer "view info" for every player and "add friend" only for players who are not already friends. Choosing "view info" should close the popup and ask the server for that player's card. Without this, the ranking is a dead list. Players cannot look up or befriend the people they are competing against. A test should pin down the popup's behaviour so it does not regress.

UIHitDuck_RankingDetailScan is the popup that shows for a ranking row. It is built on LWStarRankingInfo, so the test file needs the LWStar network namespace. The component depends on serialized references for its placement corners, camera, background, option parent and make-friend button, plus m_BackgroundHeight. A test has to fill all of these before OnShow can place and size the popup. For a non-friend the make-friend option must be active. The background's y scale must then come out at 80 from a per-option height of 40. That probably means two visible options stacked, so the test pins that value.

Asking for the card belongs in MainLogic, which already builds GameMsg_C2S_GetPersonInfo from a role ID and sends it. The popup should reuse that and not build its own message. Adding a friend also needs an entry point, RequestAddFriend, taking a FriendInfo and a showTips flag. No message yet exists to carry a friend request. For now that call refuses with an error log naming the player, and the popup's add-friend path stays out of this test. The row's role ID and name go into whatever the popup hands on, so the ID sent must be the row's mRoleId.

The test uses an inactive GameObject so that OnShow itself is what makes the popup visible. It calls OnShow with a row parented under a rows transform, mRoleId 31 and name "Gus". It checks that the popup is active, the add option is shown, and the scale is 80. Then it clears the sent queue and fires OnClickScanInfo through SendMessage, because the handler is probably private. It asserts the popup hides and exactly one MSG_C2S_GetPersonInfo goes out, carrying 31. The friend-already case still needs a look at how friendship is checked before it can be tested.